When a test case is set up, the setup helper always creates the application's registry key under LocalMachine, even for cases that have nothing to do with the application, such as the "digital" driver case. Those cases then run on a machine that seems to have an empty application key. The key should exist only for cases that test the application, so other cases see a clean registry.

Right now the helper opens AppKey with CreateSubKey before it looks at kind, writes values only for "app" and "appfile", and disposes the key in every case. For "digital" and the other kinds, an empty key is still left behind. The detection code probably treats the key's presence, or its missing Version, as something meaningful, so this leaks application state into cases that should have none. I could delete the key afterwards for the other kinds, but it is simpler not to create it. I will open the key only inside the "app" and "appfile" branches, each in its own using block. The key is still closed before the case's own domain reads it, which is what the existing comment depends on. "appfile" keeps writing version.txt before it sets AppPath and the fixed Version.

Separately, the assembly-level comment on disabled parallelization now lists the working directory. The StationEpg test collection becomes redundant and can go. A test should check that a non-application case finds no AppKey at all.